When a check bill has unsaved row edits, the user is asked to save them before the operation (such as submit) proceeds. If that save fails, the operation still goes ahead and sends data built on edits that were never stored. A failed save should stop the operation, just as choosing No does.

At the moment I collect the modified CheckBillD rows from dgvMaintain. If there are any, I ask the user with message "20936". Choosing No returns early. Choosing Yes calls Do_Save() but ignores what it returns, so the code goes on to the submit-specific handling and the send even when the save did not go through. The comment above this block says outright that the save result is not checked. That is the bug.

The fix checks Do_Save()'s return value and returns result on failure, using the same exit as the No branch. This relies on Do_Save returning a bool that means success. I still need to confirm that it does and that it reports its own error to the user, so that failing silently here does not leave the user with no message. I also need to update the comment. A test should make Do_Save fail after the user answers Yes and confirm that nothing is sent and that result keeps its initial value. It should also confirm that a successful save still continues as before.